When the POS app exits, the launch button's plug-in never receives its termination event (event 2). The host clears the button before that notice is delivered. Plug-ins need the notice to clean up, and the button form should still close afterwards.

Right now `HostInterface.Close` calls `ProcessButtonNotify(2u, IntPtr.Zero)` and then, on the calling thread, closes `ButtonForm` and sets `PosButton` to null. The delivery of that notice probably runs as work queued on `Program._frmHidden`'s UI thread; I should confirm this in `ProcessButtonNotify`. If it does, by the time the notice runs `PosButton` is already null, so the plug-in is never told. Adding a wait or a synchronous invoke would risk deadlocks when `Close` is called from the UI thread. Instead I queue the form closing and the `PosButton` reset through `Utilities.UIThread` as well. Queued work runs in order, so the teardown lands after the notice. The null and `IsDisposed` checks still have to happen inside the delegate, because state can change before it runs.

Separately, the `StartWebPortal` call passes `ignoreDisableFlag: true`. That probably does not match the method's actual parameter name, which looks like `bNormal`; I need to check the signature in `Utilities`.

A test should drive an arrival for a test button, then the exit. It should flush the UI queue and assert two things: the button recorded event 2, and the host's form is closed with `PosButton` cleared.